The doc comment about EndCall polling and the cancel handler nulling the transport sits on IsCallTransportActive, but EndCall polls CallTransport. The comment should describe the member it documents, and IsCallTransportActive needs its own accurate summary, so readers don't misread which property signals handler completion.

Right now the summary above IsCallTransportActive says EndCall polls CallTransport to learn that the cancel handler has finished, and that the handler nulls _transport only after the hangup and its 1 s wait, and only if no call was placed since. That text describes CallTransport, which has no comment of its own. Because the XML summary attaches to the next member, IDE tooltips show the polling note on the boolean. CallTransport gets nothing. Both members read _transport, so they are easy to confuse.

I'm moving that note onto CallTransport, rephrased as "EndCall polls this", and giving IsCallTransportActive a short summary: true from ActivateUserAgent until a cancel handler has shut the call transport down. I still need to check that ActivateUserAgent is what sets _transport. This is comments only, so behaviour doesn't change, no callers need updating, and nothing needs a new test.